The FieldType enum is being reduced to a smaller set of general kinds, such as Button, Checkbox, Text, Decimal and List, and the old specific kinds are going away. The desktop PDF step still looks for its load field by the old OcrLoad kind. It needs to use the new vocabulary so it keeps finding the load field and the password field.

In DesktopPdfStepViewModel I pick three fields out of editableFields. The file field is the first one with DataType FileDialog. The load field is the first one with OcrLoad. The password field is the first visible field that is neither of those. Across the mappers the field kinds are collapsing into a smaller set: MultiSelect becomes List, Switch becomes Checkbox, and a ButtonField page entry now maps to Button. OcrLoad belongs to the kinds being retired, so the load action should now arrive as a Button. I change both comparisons from OcrLoad to Button. The exclusion in the password query has to match the load lookup. Otherwise the load button itself could be taken as the password field, and PasswordLabel and HasPasswordHelp would come from it.

FileDialog still appears in both queries, but whether it survives the cleanup in the enum still needs a look. Matching on Button is looser than OcrLoad. If this step ever carries a second button, the first one wins the load role and any other would be skipped by the password query as well. A test should check that on the PDF step the password label comes from the real password field and not from the button.